This class still reads drop entries through the old field names, `dropGoodsID` and `heroId`. The `DictCopyDrop` model now uses `GoodsId` and `CEId`, so the old names no longer exist. The extra-item tally and the per-hero drop filter need to work with the current model so the project builds and drops show correctly.

Two places read the old names. The first counts extra items by drop goods id into `_ExtraItemDict`, adding one for each repeat. The second builds a list of `DictCopyDrop` entries from `_DropList` whose hero id equals the requested `heroId`. `DictCopyDrop` is aliased to `Com.Cyvenex.H1.DbModel.DictCopyDrop`, and its fields are now `GoodsId` and `CEId`. The model moved to the DbModel naming, the same way the equipment fields moved to `quality`, `Level`, `Icon` and so on. So this code no longer compiles.

I want a straight rename and no change to behaviour. The count logic and the equality filter stay the same. I am assuming `CEId` carries the hero (or character entity) id that `heroId` used to hold, and that still needs checking against the DbModel definition. A test should check that duplicate drops add up to the right count and that filtering by hero id returns only that hero's entries. Other users of `dropGoodsID` or `heroId` on this type probably need the same rename.